Editing a class's ancestor or interface list does not update the Delphi source when the only difference is an extra or missing base type, because the shared ones still match. Adding a member at the end of a class also lacks a correct file position. Both should work.

The base-type sync compares the model's baseTypes, from the end, against the nodes under aggNode.typeList. It only sets changed when a pair differs, or when exactly one side is empty. If the model has more entries than the declaration, or fewer, the loop simply stops when one side runs out. Every pair compared so far matches, so nothing is rewritten. My fix is to hoist baseIndex out of the for header so it stays in scope after the loop. Then, if changed is still false and either baseIndex >= 0 or baseTypesNode is non-null, leftovers remain on one side and the list did change. The branch that handles the last, non-Paren element breaks right after baseIndex--, so I must clear baseTypesNode there too. Otherwise a fully matched list would still look like it had a leftover node and be rewritten for no reason.

Separately, the "add at end of class definition" path sets memberImplLocation from parentNode.endLoc but leaves memberIndex unset. I set it from parentNode.fileMarker. The members loop that follows probably refines it when the class already has members, so this mainly covers a class with no members, which still needs a look. Tests should check that adding or removing one base type beside unchanged ones rewrites the declaration. They should also check that an identical list, both single and parenthesised, is left untouched.